The preferences screen no longer matches the shared device and orientation vocabulary that the rest of the view models now use. It still refers to a CariVu device type and to radiograph/photograph orientation names, so it is out of step with the other screens and probably no longer builds against the model. When a transillumination camera is active, Preferences should offer the device settings page, and the orientation choices should keep their intra-oral radiograph and photograph labels.

The preferences view model shows the device settings page (PreferencesCariVuDeviceControl) only when the active video source's DeviceType equals DeviceTypes.CariVu. This check appears twice: once at construction and once in the later rebuild of the navigation pages. GetDisplayText switches on RadiographOrientation and PhotographOrientation to pick the display strings. The other view models now compare DeviceType against DeviceTypes.Transillumination and use OrientationMode.Ior and OrientationMode.Iop. These names conflict, so this file has to follow the same vocabulary.

I am renaming the members in place rather than keeping aliases in the enums. Old and new names side by side would let the screens drift apart again. In both page-building places the condition becomes Transillumination, and the null check on ActiveVideoSource stays as it is. The switch maps Ior to the intra-oral radiograph text and Iop to the intra-oral photograph text, so users see the same labels as before. One edge case worries me. The comment says any enum value without a case throws, and the whole list is built from the enum. If OrientationMode still has a member besides Ior and Iop, the preferences screen would fail while building its list, so I need to check the enum. The usings for CariVu.ApplicationExtentions and CariVu.Main_View_Main_Page_Work_Flow look unused here. I am dropping them, but I will confirm nothing in the file still relies on them.

A test should cover three things. With a Transillumination source active, both page-building paths add the device page. With another device type or no source, they do not. GetDisplayText returns the radiograph string for Ior and the photograph string for Iop, and every OrientationMode value resolves without throwing.